Several UI test classes each carry their own private copies of the same small helpers. These cover reflection calls to protected Control methods, clicking a bar item, and waiting for a form to open. The Facturatie invoice tests also have their own article-report preview that largely repeats the report tests' preview. The duplication should go, so each helper lives in one place and fixes apply everywhere.

Right now this report test class defines a private static Call that reflects into Control to invoke a non-public instance method such as OnValidating. The invoice tests and the order tests have identical copies of it. The order tests also keep a private Pick built on Call. The Boekhouding tests define their own Controller, Click and Open. The invoice tests keep a PreviewArticleReport<TForm>, which repeats what Preview<T> here already does: it clicks the report menu item, fills the number range, prints the preview and reads ReportData. I want the shared helpers on the Ui class and pulled in with using static Dordarel.Tests.Ui, so the bare calls keep compiling without the local copies. Ui's own helpers still need a look to confirm they match.

For the preview, I'd rather open Preview<T> up from private to internal and call FacturatieRapportenTests.Preview<FacturatieArtikelsReportVM> from the invoice tests than move it into Ui. It is Facturatie-specific, so Ui is the wrong home. The generic form parameter goes away, so I need to check that Preview opens whichever filter form the menu item shows. The existing history-article assertions should keep passing unchanged and pin this down.